The player-character stage class no longer builds against the current TELRELIN game data and protocol definitions. It still imports the old FYClient UI namespaces and aliases, and it refers to enum members that have since been renamed. These are the HP index, the left-hand equip slot and the opponent magic target. The class should compile against the current definitions and behave as intended. Setting HP should record the maximum HP value. Auto-battle should check for an equipped weapon. Auto-targeting should still fire enemy-targeted skills at the chosen target.

Right now the file pulls in FYClient.UI and FYClient.UI.Quest and aliases _HP_ and getcharData. Those no longer match what the project uses; the neighbouring files are shedding their FY imports the same way. Those aliases probably don't resolve anymore, and nothing in the class should depend on them, but I still need to scan the rest of the file for any leftover uses of _HP_ or getcharData before I drop them. SetHP writes max_hp into Attribute[_ATTRIB_.Index.HP] while current HP goes to m_HP. That reads like a naming mismatch, and the intent is clearly the maximum. StageMenu is also moving its health lookup to _ATTRIB_.Index.MAX_HP, so both sides should use that slot.

In the auto-battle path, the early return checks EquipManager.GetActual(EquipSlot.LEFTHAND), and the magic branch compares against MagicTarget.OPPONENT. I'm mapping these to EquipSlot.WEAPON and MagicTarget.ENEMY, keeping the existing meaning: no weapon means no auto-attack, and enemy-targeted skills get a StageClick at the target position. I'm not adding a fallback or a compatibility shim for the old names. That would only keep dead vocabulary alive, when the other stage classes (StageTalkable, StageCollider, StageEffectManager) are switching straight to the new member names.

The SELF branch and the loading/dialog guards stay untouched. MainScreenControll.UpdateHP is still called after the HP write, so the HUD should read the same attribute index I write. That's worth a quick check. A test should pin down three things. SetHP(hp, max) must leave m_HP equal to hp and Attribute[MAX_HP] equal to max. Auto-battle must bail when the WEAPON slot is empty. An ENEMY-target magic must route to StageClick with the target's position.